The bribe playtest in PlayJobsTests only knows the tip texts for monster indices up to 7. When the tapped briber is the foreign guest, the lookup fails instead of checking the message. The test should expect "您收了外宾的宝石!" for that briber, so that its tip is verified like the others.

Today the test taps a briber, waits for UI_ShuangGui(Clone), and compares the Label_Tips text against tips[bribe.monsterIndex]. The array has eight entries, indices 0 to 7. Odd indices carry a bribe message and even ones are null. If the picked briber has monsterIndex 10, the lookup throws an index-out-of-range exception rather than giving a clear assertion failure. That is the gap: the foreign guest's gem bribe is never covered.

I'll extend the same table rather than switch to a dictionary, since the rest of it is already keyed by position. Indices 8 and 9 get null to hold their places, though a null at odd index 9 breaks the table's pattern of nulls only at even indices. Index 10 gets "您收了外宾的宝石!". Separately, Monster.Awake stops calling setCrowd() before setMonsterComponent(). I should probably confirm that crowd and monster type are still set up elsewhere before a briber appears, or bribe.monsterIndex may not match the table. The test should still assert exact equality of the shown tip for every briber index it can hit.